The Catmull-Rom control points in AdventureMapTrailGraphic are declared with var, so a reader has to look up what Point returns before following the curve math. The four points should state their 2D vector type outright, and the trail should draw exactly as it does now.

Inside the segment loop the code builds p0 through p3 with var from Point(trail.points, index, area). The first and last indices are clamped with Mathf.Max(0, segment - 1) and Mathf.Min(count - 1, segment + 2), so the ends repeat real points. The spacing logic below samples 36 steps and places a dot about every 14 units. Nothing in that is wrong. The problem is that the type the interpolation works in is hidden. I am declaring the four points as Vector2, keeping the same two-declarations-on-two-lines layout. That is a smaller edit than splitting them into four separate statements.

I still need to check Point's return type. If it already returns Vector2, this is purely a readability change. If it returns Vector3, the explicit type brings in an implicit conversion that drops z. That conversion could change any arithmetic below that relies on z. A check should confirm that the dot positions stay the same for a sample trail, including the clamped end segments.